PDF attachments in the note editor do not get their pages drawn by us. When the embedded browser asks for a page of a PDF in the note (addresses like en-resource://database/12:0.page2.pdf), nothing in the editor controller answers, so the pages are left to the browser. We want each requested page to be drawn as a preview image that fits the editor's width, made from the attachment's data, with the document opened once rather than on every page request. All other resources should keep being handled by the browser as they are today.

The controller already wires several events on the Chromium wrapper when it is set up, such as OnFocus, OnNavigation, NewWindowOpen and ContentChanged. It unhooks them again on teardown. The wrapper also raises RenewCacheRequested when it wants fresh contents for a resource address, but nothing here listens to it. PDF page addresses therefore get no rendered image from our side. That event is the natural hook: it passes the resource URL and hands back the bytes through a ref parameter, and the boolean return tells the wrapper whether we handled the request.

In the handler I use Resource.GetResourceIdFromUrl to get the uid, index and page. If the uid is not positive or Resource.IsPdf says the URL is not a PDF, I return false and the browser keeps its usual path. For a PDF I first ask Facade.PDFDocumentManager.Get for a document already open, and only call Open with Facade.ResourceManager.GetResourceData when there is none. That keeps the "open once" promise across the many page requests a long PDF produces. PDFPreviewRenderer.RenderPreviewImage then draws the page against _chromiumHwndHost, which is what ties the output to the editor's width, and fills contents. I leave isAsync alone so the answer is synchronous. The reason and size arguments go unused for now.

There are edge cases. A URL without a page part probably yields a negative page, so I clamp with Math.Max to page 0. I pass document.PageCount along so the renderer knows the bounds. I still need to check what Open does with missing or unreadable data, because the handler dereferences the document straight away. The new subscription also needs a matching unsubscription in the teardown block, next to NewWindowOpen, or the wrapper will hold onto a dead controller.

Tests should check three things. Non-PDF and uid-less URLs return false and leave contents untouched. Two page requests for the same uid open the document only once. A PDF page URL returns true with non-empty contents for the requested page, and page 0 when no page is given.